Uploading the sales summary to the accounting service misbehaves in two cases. When there are no sales for the chosen dates, it still tries to build and send an empty invoice. After an upload, it flags every completed transaction in the date range as synced, even ones that arrived after the summary was built. Empty ranges should give a clear "nothing to upload" message, and only transactions actually included should be marked synced.

The summary query result lands in Dt2, and the code goes straight on to build a RootvalV2 of type "ACCREC" from it, with no check for an empty result. An aggregate over no rows probably comes back as one row with a null SubTotal, so I check both no rows and DBNull in SubTotal. In that case I refresh the report grid by calling btnGetReports_Click, register a startup alert saying there is no sales summary to upload, and return early. Then nothing is posted and nothing is flagged. At the end, the update sets NavSync=1 for every TransStatus 2 row between @StartDT and @EndDt. Transactions committed while the upload was running get flagged without ever being sent. It also re-flags rows that were already synced.

I narrow the update to NavSync = 0 and TransID <= @EndTransID, taking the value from Dt2.Rows[0]["EndTransID"]. This relies on the summary query returning an EndTransID column, which I still need to confirm. I prefer this to re-querying at update time, because the cap has to match what was actually summarised. The update is already guarded by Stat1 and Stat2 both being "OK". Inside the loop that posts and reads Stat2, I stop at the first non-OK status, so a later success can't overwrite an earlier failure. Tests should cover an empty range (alert shown, nothing posted, nothing flagged), a transaction added mid-upload staying unflagged, and a failed post leaving NavSync untouched.